In the Tcal calibration dialog, two things go wrong when ports are changed. First, changing VnaPortA always resends the one-port path command, even in two-port mode or when orientation is set to automatic, where that command does not belong. Second, in two-port mode the calibrate action sends the port numbers captured when the window opened, so any later port change is ignored. Calibration should always use the ports currently selected.

Right now the VnaPortA setter clears _InitWindow on the first assignment and then calls OnePortTcalPath on every later change, whatever the mode. That path command only makes sense in one-port mode with manual orientation. In two-port mode, or when the RadioButtonAuto dialog property is set, it is sent for no reason and may even be wrong. So I am guarding that branch with !Is2Ports and !DialogProperties[RadioButtonAuto].Property. The first assignment during Init still only clears the flag and sends nothing, because TcalPorts does not exist yet.

The second bug is in the calibrate command. Init builds _scpiCommand from commandBase.ScpiCmd with the VnaPortA and VnaPortB values of that moment. At send time only the one-port branch refreshes its parameter, through SetParameter with VnaPortA. The two-port branch sends stale ports. SetParameter takes a single value, so I would rather not assume it works for two ports. Instead I keep the commandBase in a field and, in the two-port branch, rebuild the ScpiCommand from _commandBase.ScpiCmd with the current ports just before Send. This relies on the calibrate action never running before Init sets _commandBase, which probably holds because Init also creates _scpiCommand. A test should cover three things. Changing ports in two-port mode and then calibrating should send the new ports. Changing VnaPortA in two-port or auto mode should send no path command. One-port manual mode should still send it.